Sentinel person IDs such as -5 for "pending", -2 for circuit overseer and -1 for none are written as bare numbers all over the desktop app, including the public talks report printer. That makes them easy to mistype and hard to search for. Each sentinel should come from one named definition, and behaviour should stay exactly as it is.

In the public talks printer, the persons list takes the active people who are used for away or local public talks. It puts a placeholder Person at the front of that list with ID -5 and the upper-cased "Pending" UI text as FirstName, so the report can show a pending round. The same -5 is matched elsewhere: the name lookup turns it into the uppercase pending label, and the away-speaker and app-sync filters skip assignments with UserID -5. If one of these copies drifts from the others, a pending entry becomes a real person or vanishes without any error.

I'm swapping the literal for ProgramConstants.PERSON_ID_PENDING instead of adding a local constant in this file, because the other sentinels (-1, -2, -3, -4, -6) are being handled the same way in a shared UI_Objects class. This file still needs a check that the namespace resolves, probably through an existing using directive. The value must stay -5 so that stored assignments still match. A test should confirm that the first entry in the persons list has ID -5 and the uppercase pending name, and that GetPersonName still returns the pending label for it.